The method that builds the cutoffs XmlDocument in the reporting engine has sloppy local names: one is spelled "cuttoffsRed" and its sibling is "cutOffsGreen" with an inconsistent capital. There is also a needless cast on the root node. Please tidy this so the code reads cleanly and consistently. This is part of a broader naming cleanup across the engines, and behaviour must not change.

Right now the method creates an XmlDocument and appends a "cutoffs" root element. Under that root it appends "green" and "red" elements. For each analysis scale selected from the codebook it calls addCutoffAttribute twice, once with 'G' and once with 'R'. The locals holding the two child elements are named cutOffsGreen and cuttoffsRed. One is misspelled and the two differ in casing, which makes the pair harder to read and grep. The root is also cast to XmlNode even though AppendChild already returns XmlNode, so that cast adds nothing.

I'll rename both locals to cutoffsGreen and cutoffsRed and drop the redundant cast on root. I'll keep the casts to XmlElement on the children, because addCutoffAttribute presumably needs an element to set attributes on. The only other places to touch are the two addCutoffAttribute calls inside the while loop. These are purely local renames, so nothing outside the method is affected. No test should need to change. A check that the output has a cutoffs root with green and red children carrying the per-scale attributes would confirm the behaviour is identical.